We have no test showing what happens when a record is sent with a null entry in one of its lists, such as a docu table row whose cell list contains a null. If the null were handled wrongly, the fields after it in the telegram would be read out of step. We want a round-trip test that pins this down so the behaviour cannot quietly regress.

The existing round-trip tests build an ARG record, write it to a SrvMemTelegram with PutARGHeader and Marshal, flip it, rebuild it through SrvTelegram.create, and read it back. None of them put a null inside a sequence. How Marshal treats a null element in a list like SeqTableCell is the risky part. If it writes a count that includes the null but then writes nothing for it, or writes a placeholder that Unmarshal does not consume, the reader ends up in the wrong place. The record would look fine while everything after it is garbage. So reading the record back alone is not enough. I want a marker value written after the record and read back afterwards, which proves the stream stayed aligned.

I'll use ARG_DocuTableRow with HeightFirstRow 7 and a cell list of one real cell (Uuid "c1", Width 5) plus a null. I'll append the TString "after" and check that the header tag is K_ARGTAG.DocuTableRow. The row should come back with height 7 and exactly one cell with the same Uuid and Width, meaning the null does not survive as an entry. Then "after" must be the next string read. I'm inferring that dropping the null is the intended behaviour; the Marshal and Unmarshal code for this record still needs a look to confirm it. The test needs a using for the icw2dg namespace.